The special-feature character swap screen does not build. Its setup coroutine relies on things that the card controller, the unit controller and this controller do not provide, or no longer provide. The wanted result is a screen that compiles and sets up fully. The list should start with an entry for clearing the selected slot, followed by the candidate characters. Tapping, pressing, long-tapping and swiping those cards should be handled. Each card should carry its swap warnings. The list should open in the user's saved sort order. Until this works, players cannot swap characters into special-feature units.

Today the setup coroutine walks `userCharacterModels` and builds each `ListedSpecialFeatureUserCharacterModel` from just the character, a null and the organizable flag. It creates each card through `Utility.AddChild` on the scroll view and initializes it with the cache, the listed model, the atlas and the label timer. It then sets `HasFeatureExtra`, `CostOverIfSwap` and similar flags on the card controller. After the loop it hooks `unitController.Initialized`, `RemoveButtonTapped` and `RemoveButtonPress` as UnityEvent-style listeners. It also reads the sort from `UserInfo.instance.UserSetting`. Several of these members are missing. The card controller has no `Initialize` overload of that shape and none of the swap flag properties. The unit controller exposes no `Initialized` at all. This controller itself has neither `UnitController_Initialized` nor `IsCharacterTypeFeatureEffectiveIfSwap`.

I want to fill these gaps without inventing behaviour nothing here supports. The listed model gets built with the constructor that takes the cache, the timeline, the timing getter and the atlas alongside the character. That model can then hand those on to the card. The card's new `Initialize` only has to bind itself with `listedModel.Initialize(gameObject)`. On the card, the flags become plain properties that are stored and not yet drawn. The unit controller gains a plain `Action` event raised after `SelectCharacter` at the end of its initializer, so the hookup here becomes `+=`. `UnitController_Initialized` stays empty, because the steps that follow the unit's setup already run inline in this coroutine. I could add a placeholder UnityEvent so the `AddListener` calls compile. I would rather match the `Action` events the unit controller already uses for `CharacterSelected` and the tap handlers.

The remove button no longer goes through the unit controller. Instead, a `ListedRemoveCharacter` built from `removeCharaPrefab` is added to the grid as the first item in `contents`. Its `Tapped` and `Press` feed the existing `RemoveButtonTapped` and `RemoveButtonPress`. I still need to confirm that those events pass a `RemoveCharacterController`, as the handlers expect. Character taps, presses, long taps and swipe starts now come from each listed model, wired to `CharacterTapped`, `CharacterPress`, `CharacterLongTapped` and `ChildCharacterBeginSwipe`. Their signatures need the same check. Cards are created with `NGUITools.AddChild` on the scroll view's game object. Once the loop ends, the filled list is handed to the grid through `uiScrollableGrid.Contents`.

For the character type check I return whether `DeckUnitModel.GetProspectedCharacterTypeEffectApplicationModel` reports any effects for the selected slot with this character swapped in. The `isCombo` argument is accepted but ignored, since nothing tells me whether it should narrow the result to the ex weapon or to the combo. The sort now reads `SortTypeCharacterEnhancementTarget` and `SortOrderCharacterEnhancementTarget` from the user model through `ModelFacade`, probably because that is where the saved character sort lives now.

Some edge cases worry me. `IsCharacterTypeFeatureEffectiveIfSwap`, and probably `IsCostOverIfSwap`, call `unitController.GetSelectedSlotID()` inside the loop. However, `unitController` is only assigned from `unitGameObject` after the loop, so I need to check that it is already set by then. `SetSortType` runs when the first character enters the map, and the remove entry already sits at the head of `contents`. Whatever sorting it does must keep that entry first, which still needs a look. An empty character list leaves the grid with only the remove entry, which should still work.

A test should pin down several things. The screen should compile and finish setup. The grid's contents should start with the remove entry, followed by one item per organizable character. Tapping the remove entry should clear the selected slot. Each card should hold the flags computed for it. The unit's initialized event should fire once, after the slot is selected.